The test comments in ShopTests start with "Job N:" labels, such as "Job 6:". The labels refer to a numbering that the tests themselves don't explain. They should describe the behaviour under test on their own so readers aren't left hunting for what the job numbers mean.

In ShopTests, BuyWithGold and RealMoneyThroughStore each carry a [Fact] comment that begins "Job 6:" before the actual description. The same prefix shows up across the suite: RunTests has Jobs 2 and 3, AdsTests has 4, 5 and 14, LaunchTests has Job 1, and PlayGamesTests has 8, 9, 12 and 14. The number only makes sense next to some outside list. Several tests share one number, so it doesn't even tell them apart. The sentence after the colon already says what is checked.

I'll drop the "Job N:" prefix and capitalise the first word. The rest of each comment stays word for word, and so does the test code. The other test files need the same treatment so the suite reads consistently. While I'm in LaunchTests, I'll rename the helper TopBar to TopBarText and its parameter to name, because it returns a Text's text by control name. Its four call sites need updating. Nothing here changes behaviour, so the existing tests should simply keep passing.